The server-side game systems no longer compile against the current shared data and physics assemblies. GameEvent is now a type rather than a namespace, SphereCast takes its hit result differently, and several parameter names have changed. Movement and the other systems need to build again without any change in behaviour.

In the character move system, the code brings SelleMex.Data.GameEvent in as if it were a namespace. It also calls fs.SphereCast with an out argument for hitPosition. When the cast hits hard geometry, it clamps ste.AccumulatedMovement back to the first collision, so a client cannot batch commands to pass through walls. Both calls break against the current API. GameEvent is probably a class whose nested members the code uses, so it has to be imported with using static. SphereCast probably declares that parameter as ref, so the call has to pass ref hitPosition.

Because it is ref, hitPosition has to be definitely assigned before the call. I still need to check where it is declared. The clamping logic stays the same. The same using-static fix applies in the sibling systems, together with the renamed named arguments and the Body qualifiers that avoid ambiguity. A test should still show that batched movement into a wall stops at the hit position.